The internal helper on PDF COS dictionaries that reads a key as an array and falls back to a default is called `RegisterNetwork`. The name says nothing about what it does, so every caller reads as misleading. Rename it so its purpose is obvious and it matches the other typed getters.

Today `RegisterNetwork(string key, PdfCosArray defaultValue)` looks up the key, casts the value with `as PdfCosArray`, and returns the default when the cast fails. It sits next to `GetKeyValueAsBool`, so the natural name is `GetKeyValueAsArray`. I am only renaming it. The body and the internal visibility stay as they are, so behaviour is unchanged, including returning the default for a missing key or a value that is not an array. In this file, the 3D cross-section collection reads `/SA` in its constructor, `InsertItem` and `SetItem`, and those calls just switch to the new name.

Because the method is internal, every caller in the assembly has to change together. That covers the 3D node collection's `/NA`, shading `/Extend`, action `/Fields`, font `/DescendantFonts`, PDF/A validation of `/Annots` and colour spaces, form `/MK` `/BC` and `/BG`, and line `/LE`. I won't add a forwarding alias under the old name. The existing tests for these collections should pass unchanged. One check worth pinning is that a missing `/SA` still yields an empty collection.